In both the image-generation and image-edit paths of GeminiService, the prompt is copied into a local called `enhancedPrompt` that does nothing to it. Anyone reading the code will think some prompt enhancement happens when it does not. Remove that misleading indirection so the code plainly sends the user's prompt to fal.ai unchanged. Request behaviour must stay the same.

Right now both methods in GeminiService assign `request.Prompt` to a local named `enhancedPrompt`, then use that local as the `prompt` field of the anonymous `falRequest` object. In the generation path a comment even says the prompt passes through as given, so the name contradicts the comment. Nothing changes the value between the assignment and its use. The only effect is confusion, probably left over from a planned enhancement step that never got written. I'll drop the local in both places and put `request.Prompt` directly into `falRequest`. I'll delete the comment as well, because it only existed to explain the variable.

I'm not adding a shared helper or any real enhancement logic, since the goal is no change in behaviour. Null or empty prompts go through exactly as before. The aspect-ratio mapping, the step count and the edit strength stay as they are. A test should check that the serialized request body's `prompt` equals the input prompt verbatim in both the generate and edit flows.